The quest item class no longer builds against the shared item base and the manager classes it depends on. Those now expose their members under different names, so the quest item's overrides of the type-stack, persistence-type and manager-association hooks no longer match. Its reads of the item group, the definition id and the definition lookups also point at members that are gone. Quest items must compile again and behave exactly as before: same registration rules, same change events, same persistence type and same cached definition cast. The sibling item types are being brought in line the same way.

Today QuestItem overrides GetTypes, GetPersistenceType and ApplyLivingEntity from its base. It reads base.ManagerItemGroup to find its QuestItemGroup and to raise UpdatedValue events from every setter. It resolves its definition through itemManager.Definitions.QuestDefinitionManager.GetByID(base.DefinitionCasted), and registers itself through QuestItemGroup.AddItem and itemManager.Roots.AddRootItem. The base and manager types now expose these under short names whose meaning is unclear. The item manager accessor is B(), the definition id is aO, base association is a(ItemManager), definition attachment is A(definition), the quest group accessor is J(), the quest definition manager is J() with lookup A(id), group adds are a(item) and the roots accessor is b(). Every one of the old references now fails, and the overrides have nothing to override.

I want the smallest edit that restores the same behaviour. The override hooks become A() for the type stack, a() for persistence type and A(ItemManager) for association. For the type stack I keep GetTypes as a plain internal method and have the override forward to it. Every setter passes this.GetTypes() into the event call, so keeping the name avoids touching those call sites, and RepositoryItem and DemandOffer follow the same forwarding pattern. PlayfieldZoneItem just renames its method outright, which would also work, but forwarding keeps this file's churn down. The persistence hook only returns Archivable, so I rename it in place. CastedDefinition turns into a method c() with the same lazy cast and caching. That is a public surface change, so I still need to check every caller of CastedDefinition across the project.

The association body keeps its order. A non-zero id that does not resolve returns before base.a runs, so the quest is neither grouped nor rooted. An id of 0 skips the lookup and still registers. The base call runs before definition attachment, and group and roots registration come last. The existing comment about QuestItemGroup being null when no group is attached stays as it is. I am not changing that path here.

Overload resolution needs care now. Inside A(ItemManager), the call base.A(questDefinition) has to bind to the base's definition-attaching overload and not recurse into an association overload. That only holds if the base's A overloads differ by parameter type the way I expect. The parameterless A() for types and a() for persistence also sit beside a(ItemManager) and A(definition). I need to check the base signatures to be sure each call picks the intended member, including when questDefinition is null.

Other places need the same treatment: RepositoryItem, PlayfieldZoneItem and DemandOffer are being updated alongside this. Anything else that reads QuestItem.CastedDefinition, or calls the old hook names on quest items, probably needs updating too. A project-wide search should turn those up.

Tests should pin down the unchanged behaviour. A() should return the same static types array that GetTypes does, and a() should report Archivable. Associating with an unknown non-zero definition id should leave the item out of both its group and the roots, while id 0 should register it in both. With a resolvable id, the definition should be attached after the base association. Each Set method should raise UpdatedValue with its matching Property value and the new value when a group is attached, and raise nothing when there is none. Finally, c() should return the same cached instance on repeated calls and throw InvalidCastException for a definition that is not a QuestDefinition.